Several test fixtures each carry their own private copy of the "find the repo root and copy the install folder into a temp directory" helpers, and the copies have drifted. The Mom fixture, for example, finds the root by looking only for Welbeza.sln. I want every fixture to stage the install tree the same way, from one place, so that a fix or change to that logic applies everywhere.

The Mom fixture sets up a temp root, copies the repo's install folder into it with a private CopyTree, and finds the repo with a private RepoRoot. That RepoRoot starts from str_Bin and climbs until it finds Welbeza.sln. The Facade and PostInstall fixtures keep near-identical helpers, and so does InfraInstall in the Infra namespace. They differ in small ways. InfraInstall's RepoRoot starts at AppDomain.CurrentDomain.BaseDirectory, requires both an install directory and Welbeza.sln, and trims a trailing slash before calling Path.GetDirectoryName. The Mom and PostInstall versions check only for the solution file. None of the loops stops at the filesystem root, so a missing marker fails at that point rather than with a clear error. I'm not changing that here.

Rather than pull out a brand-new helper class, I'll reuse the versions already in InfraInstall. I'll widen them from private to internal and point Mom, Facade and PostInstall at Infra.InfraInstall.RepoRoot and CopyFolder, then delete their local copies. This means Mom now also needs an install directory beside the solution, which it copies anyway, so I expect no change in behavior. I should check whether str_Bin has any other use in the Mom fixture once RepoRoot is gone. The existing tests are the pin: each fixture should still find install/ files at the expected paths under its temp directory.